Tidy up ParticleSetting: it wraps Unity object checks in explicit bool casts that add nothing, which makes the code noisier than the rest of the project. The same existence checks should read plainly, and what the effect does at runtime must not change.

Right now ParticleSetting's update writes `(bool) SpawnEnd` before it instantiates the end effect. It does this once the lifetime has passed, meaning when `Time.time <= timetemp + LifeTime` no longer holds. It also casts the result of `gameObject.GetComponent<Light>()` to bool before it changes light intensity by `LightIntensityMult * Time.deltaTime`. UnityEngine.Object already converts implicitly to bool, and that conversion is the same Unity-aware null check that the explicit cast calls. So the casts are just noise. Dropping them and relying on the implicit conversion keeps the exact behaviour, destroyed objects included. I don't switch to `!= null` or `?.`, because `?.` skips Unity's overloaded null handling and could act differently for destroyed objects.

This is part of a wider cleanup. Other scripts have redundant GetComponent calls and string concatenation of the same kind. I leave the repeated GetComponent<Light>() calls in this line alone to keep the scope tight. Nothing needs a test beyond checking that the end effect still spawns when SpawnEnd is assigned and the light still fades.